When no page element is selected, picking an image file in either of the two image-browse actions still goes on to load the image for a current page element that does not exist, which can fail. Also, cancelling the web-menu ingredient-view background colour dialog still saves a colour. Cancelling should change nothing, and image selection should do nothing without a selected element.

Two image-browse handlers show a file dialog and then act on the result whenever System.IO.File.Exists(F.FileName) is true. Inside, they load the picture with Image.FromFile and, I expect, store it on this.CurrentPageElement. Nothing checks that a page element is selected. The colour handler for the web menu does check CurrentWebMenu, but it ignores the result of colorDialog1.ShowDialog(). It always writes ItemIngrViewBkgColor from colorDialog1.Color, so a cancelled dialog still stores whatever colour the dialog held.

For the image handlers I'll add CurrentPageElement != null to the existing condition and keep the file-existence check. Checking before opening the dialog would be cleaner, but this is the smaller edit and keeps both handlers consistent. For the colour handler I'll only call SetAttribute when ShowDialog returns DialogResult.OK, and call ShowPage either way, since the refresh does no harm. Other colour handlers in the file probably have the same flaw and need a look.

Tests should cover three things. Cancelling the colour dialog must leave ItemIngrViewBkgColor unchanged. Pressing OK must store the ARGB value as a string. Picking a valid image file with no current page element must not throw.